The device management code no longer builds against the cEMI service enum. Property read, property write and device reset still refer to service names that the enum does not define, so this part of the EIBnet/IP stack fails to compile. These three requests need to use the enum's existing service names again, without any change to the bytes sent on the wire.

Three places in the device management code take a value from cEmiTelegram.cEmiService. The property read sets Tl.Service on a seven-byte cEmiTelegram to PropertyValueReadRequest. The property write puts Convert.ToByte(PropertyValueWriteRequest) into abyData[0] before the object id, the 0x01 and the rest of the header. ResetDevice sends a single byte converted from Reset and does not wait for a reply. The enum uses the MPropReadReq / MPropWriteReq style, and the aliases added there for the EDI connectors point at those names. So these members probably do not resolve. Other code in the project is moving to the enum's current vocabulary as well, with status codes and service types renamed in the core connection code.

One option is to add PropertyValueReadRequest and the other two as extra aliases in the enum, the way the EDI names are handled. I would rather keep one canonical set of names and change the three call sites to MPropReadReq, MPropWriteReq and MResetReq. MResetReq still needs a check that it exists in the enum with the right value. Convert.ToByte on these members only works if their values fit in a byte, so I should confirm that too. A test should check that the first byte of each request is the enum's code for property read, property write and reset. It should also check that the rest of the write header is unchanged.